The VIP privilege preview popup builds its "recharge needed" condition text with an explicit object cast on the argument to string.Format. This is noise that makes the line harder to read. The formatting should read like ordinary C#, and the displayed text must stay the same.

In ShowVIPLevel-style code, the conditionLabel text is built with string.Format from the localized 需要充值_元 template. The argument is RechargeConfigManager.GetVipConfig(vipLevel).vipExp / 10, wrapped in an explicit (object) cast with parentheses. That cast is redundant, because string.Format takes object parameters and the int boxes implicitly either way. The same pattern runs through the neighbouring recharge classes, where redundant casts, empty constructors and throwaway locals are being cleaned up. I want this popup to match them.

The behavioural point to keep is the integer division. The comment notes that a vipExp of 995 shows 99. Dropping the cast must not change it to 10d, the form RechargePanel uses for its shortfall. The operand stays int / int, so truncation is preserved. The description label line stays as it is. A check should confirm that a vipExp such as 995 still renders 99 in the label.